The purchases code does not compile cleanly. A nested type inside the Domain.Compras namespace declares its lot field as a stock lot type in the management-accounting namespace, but stock lots belong to the stock domain. The file also carries a long list of using directives that it does not need. We want the lot reference to point at the stock lot type and the imports trimmed, so the purchases domain builds against the current stock model.

The nested class inside Domain.Compras keeps a private field `lote`, typed as Domain.ContabilidadeGerencial.LoteDeEstoqueBO. A lot of a stock item is a stock concept, and the project defines LoteDeEstoqueBO in Domain.Estoques, with IdItemDeEstoque, Numero, DataDeValidade and a Descricao built from the number. So the fully qualified reference probably points at the wrong namespace, or at a type that is no longer there. I'll retype the field as Domain.Estoques.LoteDeEstoqueBO. Because the field is fully qualified, the using directives don't change which type it resolves to. Whatever reads the field, such as a property or a lazy load through the repository, still needs a look to confirm it matches the members of the stock lot.

Most of the using directives at the top name namespaces this file never touches: Fiscal, Rh, ControleDeManutencao, the BLL subnamespaces, several DTO namespaces, mobile queries and others. I'll keep the ones the remaining code plausibly needs, namely System.Collections.Generic, ContabilidadeGerencial, DataTransfer.DTO, Estoques, Vendas, Infra.Utils, Imobilizado, Constants, Infra.Pdf, Newtonsoft.Json and Domain.Compras. Pruning this hard can hide a dependency, such as an extension method or a localization helper, so a full build is the real check. A test should show that the purchase item's lot resolves to a Domain.Estoques lot with the expected number and expiry date.